Several edition checks treat AdressPlus as a reduced edition. In that edition the schema layer hides FK fields, limits contact tables to a fixed set of default fields and masks the company-index flags when it reads table options. The field-definition catalogue is also emptied there. This trimming should no longer apply to AdressPlus, which should behave like the other full editions. It should apply instead when no application type is set (None), and Base should keep it as before. Table field lists, options and the catalogue should all agree on which editions are trimmed.

Today this schema class checks `GardatraMain.ApplicationType == GardatraApplicationType.AdressPlus || ... == Base` in four places. The first is the outer condition that builds `FKFilter`. Because && binds tighter than ||, AdressPlus and Base always filter there, while other editions filter only when the table has neither `TableOptions.IsDoiTable` nor `TableOptions.ProcessingTable`. The second is a nested block that adds a further clause with `CriteriaOperator.And`. The third is the block that, for `TableType.Contact`, limits the result to the `DefaultContactFields` list. The `Options` getter also strips the three company-index flags on read for the same pair of editions, while the stored value keeps them.

The need is simple: the edition that gets this trimmed view is now the "no application type" state, not AdressPlus. Every place keyed on AdressPlus has to move to `GardatraApplicationType.None` while Base stays as it is. If I changed only some of them, the field filter, the options masking and the catalogue would disagree about which fields and flags exist for the same edition.

I could add None next to AdressPlus, but that would keep AdressPlus reduced, and that is the behaviour I want to drop. I could also pull the check into one shared helper. That would be tidier, but the same test appears in other assemblies, such as the field-definition catalogue. A straight one-for-one substitution keeps the change small and easy to review. The comments that name AdressPlus change with the code, including the one about && and || precedence and the summary on `DefaultContactFields`, so they don't mislead anyone.

Consequences for AdressPlus follow from the conditions as written. It drops into the "other editions" branch of the outer condition, so FK filtering happens only for tables that are neither DOI nor processing tables. It no longer gets the extra clause from the nested block. Its contact tables are no longer limited to the default contact fields. Its `Options` return the stored flags unmasked. For None, all of the former AdressPlus behaviour applies, including the masking example where stored IsIndexedByCompany|X reads as X. A null `FKFilter` still means no filtering, and `CriteriaOperator.And` still ignores a null operand, so none of that logic changes.

Outside this file, the field-definition list in the data access layer needs the same swap. There, None empties the list and Base also drops `DocumentReference`. Any other code or tests that still assume AdressPlus is the reduced edition need a look. That includes the test that asserts the host-less edition is AdressPlus and that FK is missing from the catalogue, since its comment and expectation may no longer match.

Tests should pin down the three editions separately. With None, a non-DOI table excludes FK fields, a contact table yields only `DefaultContactFields`, and `Options` hides the company-index flags. Base should behave the same. With AdressPlus, the FK filter should apply only to tables without the DOI and processing flags, contacts should not be limited to the default list, and `Options` should return the stored flags unchanged. The catalogue should be empty under None and keep its entries under AdressPlus, subject to its other checks.